The comments above the test methods in this file begin with labels like "J4:", "J5:" and "J6:". The same labels appear on tests across the suite. They point to a numbering that means nothing to someone reading the tests, so they add noise and can mislead. Each comment should describe its scenario in plain words, with no opaque prefix.

Three tests in StoryTests have comments that start with a label. StoryIsReadLineByLineThenEnds has "J4:", ChoicesBranchAndFlagsAreSaved has "J5:" and ChapterNavigation has "J6:". The rest of each comment already says what the test checks: how ActiveStory opens the panel, how Talking and DialogueSkip move through the lines, what the choice panel and flag buttons do, and how NextChapter moves between chapters. The labels do nothing. No test or helper refers to them, so they only point the reader at a numbering scheme they cannot look up.

I'll remove each prefix and capitalize the word that follows, so the comment still reads as a sentence. The descriptive text stays word for word. The same prefixes sit on tests in the save, character, person, fight and menu test files, and they should be cleaned up the same way so no leftover labels remain. There is one case to watch: when a sentence then starts with an identifier such as updateFire, I keep its casing. Only comments change, so there is no behaviour to test. The suite only needs to build and run exactly as before.